Web tests that host the image-clearing WCF service in-process sometimes hang, and nginx answers 504. On Mono, a net.tcp connection that arrives just as the listener starts waiting can sit unserved for up to the receive timeout. The in-process hosts should serve each request promptly so these tests stop failing at random.

This test builds a ServiceHost for X9ImageClearing and adds an endpoint with its own NetTcpBinding(SecurityMode.None) and a 64 MB MaxReceivedMessageSize, at the address taken from web.config. Several other test fixtures build the same host with their own copies of that binding, and some leave out the size limit. On Mono, the net.tcp listener sometimes misses the wake-up for a connection that arrives just as it starts waiting for the next one. It then serves that connection only when the wait ends or when another connection comes in. The wait ends at the receive timeout, and with the transaction-flow element present that is a fixed 10 minutes, so nginx times out first.

Lowering ReceiveTimeout on the NetTcpBinding alone is probably not enough, because the transaction-flow element seems to keep the wait fixed at 10 minutes. So I am adding a shared WebSite.ServiceBinding(). It wraps the unsecured net.tcp binding, with the 64 MB limit, in a CustomBinding, removes the TransactionFlowBindingElement, and sets a 5-second receive timeout, so a missed connection waits a few seconds at most. Every test host should call it, including the ones that had no size limit, so they all run on one binding. Removing transaction flow on the test host should still be checked against what the client side expects. A good check is to run the web tests many times in a row and confirm that no request stalls or returns 504.